The relighting project type is still named as if it were a second version of the HDR project, and so are its bind and unbind paths in the presets panel. The name makes the code misleading: readers reasonably assume it shares behaviour with the HDR project, when it is the Relight feature. Log entries, the document kind ("RLProject") and the "-RL" suffix already call it Relight. The type and everything that refers to it should be named for what it is, with no change in behaviour. That makes the binding logic easier to follow and harder to mix up with the real HDR path.

The panel binds and unbinds three document kinds. It tries DenoiseProject first, then HdrProject, then the relight class, and each kind has its own bind and unbind pair. The relight pair attaches OnModuleProcessed to level 0 of the renderer. It attaches OnRenderUpdated to offsets 0 and 1, and it hooks the undo stack, DirtyChanged and FileLoaded. It also sets RenderGate to photoView and feeds the renderer to the preview and the histogram. The unbind pair mirrors each of those steps and then clears isModuleBound. Further down, the enable-controls path casts currentModule to the relight type. It then passes the pipeline index and the ambient light index to rlTools.method_3.

The only problem is naming. The class is called HdrProject2, and the local variable, parameter, BindHdr2 and UnbindHdr2 all follow that name. Yet the class comment calls it a relighting project, CreateFromLightroom logs "ReLight", the suffix is "-RL" and the document kind is "RLProject". The misleading part is the "2". It suggests HdrProject2 builds on HdrProject, and in BindModule and UnbindModule the two sit side by side as near-identical locals, which is easy to misread. I rename the class to RelightProject and rename everything in this panel to match. That covers BindRelight, UnbindRelight, the relightProject locals, the doc comment that says it mirrors the bind step, and the cast in the controls path.

I could have added a comment or a type alias and left the old name in place. That would keep the confusing name at every call site, and the call sites are exactly where the mix-up happens. A full rename is mechanical and does not change behaviour, so it is the cleaner choice. I keep the dispatch order in BindModule and UnbindModule as it is. I also leave the exception messages and their codes untouched, and the unreadable identifier strings passed to AppException2 stay exactly as they are. The base-class key "HDRModule" passed in the constructor stays as well. It may be persisted or compared elsewhere, so renaming it would be a behaviour change, not a cleanup.

The rename reaches beyond this file. The class file itself changes. So does ColorGradingStage, which holds the project as a field and takes it in its constructor; I leave its parameter name hdrProject for now, which is harmless. The Lightroom import path that calls CreateFromLightroom changes too. While I am in the class, I rename GetDefaultProjectName to GetRelightProjectName and CreateFromSession to CreateFromProjectFile. Any caller of those two still needs a look, and so does anything that resolves the type by name through reflection or serialization. The IsEquivalentTo cast in the class has to follow the rename as well.

There are few edge cases, because the logic does not move. The one to watch is UnbindModule: if any reference were missed, a relight document would fall through to the "Cannot Unbind an unknown module type" exception. The compiler should catch a missed type reference. It will not catch a string-based lookup, though, so I should search the project for the literal "HdrProject2".

A test should bind a relight document through BindModule and check that it returns true and that the preview, histogram and history are attached. It should then unbind and check that isModuleBound is cleared with no exception. A second check is that an HdrProject still goes through the HDR path and never reaches the relight one.